The test harness that boots the game and replays scripted input is a static class called `Game`. That name is too generic: it reads like part of the game itself rather than a test driver, and it is likely to clash with game types or namespaces as more of the project is pulled into the tests. I want the harness to have a distinct name that says it drives one play session. Every test file should use that name, and the harness should behave exactly as before: the same boot and restart with a folder, the same script commands and the same static reset.

Today every test drives the game through static calls on `Game`. `Game.Start ()` boots a fresh save folder and returns its path. `Game.Start (folder)` restarts on an existing folder. `Game.Run` takes newline-separated commands such as "tap SettingScript.SocialButtonClick 2", "wait 1" or "pause true". `Game.ResetStatics` clears static state before `Program.Boot` is called directly, as in the online sign-in helper. The behaviour is fine. The problem is the name, which is bare enough to be confused with, or probably collide with, something in the game code under test. I would rather rename the harness now than keep qualifying calls.

I am renaming the class to `GameSession` and keeping all three members with the same names, signatures and return values. That way each call site changes only its prefix. A type alias or a `using` directive could hide the ambiguity, but it would have to be repeated in every test file and would leave the confusing name in place. A full rename is simpler and clearer. The harness class itself has to be renamed too, and I still need to check any other callers beyond the test classes I already know about: the notification, social, settings, start and city tests.

In the notification tests, "pause true" and "pause false" must still reach the same pause handling. The localization tap must still shift the reminder ids by 30 per language. The console capture around the support mail script must still see the same output. None of the test logic or assertions should change. The check is that the whole suite builds and passes with the identical assertions. Leftover `Game.` references will surface either as compile errors or, if the old name still resolves to something else, as mis-bound calls, so I should search for any that remain.